Loading a calendar file with the .nsf, .ntf or .naf extension always looks like it worked, even when it fails. The outcome of loading these schedule, to-do and D-day files should be reported back the same way as for other file types, so that callers can detect and handle errors.

In the file-type dispatch, the branches for ".nsf", ".ntf" and ".naf" call LoadNPSFileThread with the matching CalendarEnumType and then drop whatever it returns. The surrounding method tracks a serviceState, and these three branches never touch it. So whatever serviceState held before stays in place, probably a default or success value, and a failed NPS load goes unreported. LoadNPSFileThread apparently already returns a state value. The smallest fix is to assign that return value to serviceState in each of the three branches, matching how the result is meant to travel.

I should confirm that LoadNPSFileThread's return type matches serviceState, and that the earlier branches and the final else set serviceState in the same way. A test should load a bad or unreadable .nsf, .ntf and .naf file and check that the method reports the failure state rather than success. It should also check that a valid file still reports success.